In the VTHH module, both methods that build a detail row's parameter hashtable keep the expense-type code (MA_LOAIKHOAN) in a local named sTKKT. That name reads like an accounting account and sits right beside arrTKKT, the list of debit/credit account columns. Anyone reading the MA_LOAIKHOAN block can reasonably think it handles an account and mix it up with the TKNO_/TKCO_ handling. The local should have a name that says it holds the expense-type code. Behaviour must stay exactly as it is. This is part of a wider cleanup of misleading local names across the module.

Both hashtable-building methods in this file declare a string sTKKT next to arrTKKT, the array of paired TKNO_/TKCO_ column names. Later they use it only to read row.Cells["MA_LOAIKHOAN"].Value.ToString(). If the trimmed text is not empty, they keep everything after the first dot. They then check DM_LOAIKHOAN through getDataIFS.IsExits and put the stripped value into the hashtable under MA_LOAIKHOAN when it exists. Nothing about that value is an account, yet the name makes a reader look for account logic that is not there.

The cause is just naming. The local was probably reused or copied from account-handling code. Placed beside arrTKKT, it suggests the two are related. The rest of this cleanup in the module follows the same pattern: NppThayDoi becomes chonLaiPTNX, Tien0 through Tien3 get names that say which amount each is, soLuongg and numSoTieu are corrected, and _dt becomes drsThue. sLoaiKhoan matches the MA_LOAIKHOAN / DM_LOAIKHOAN vocabulary already in use, so it is the obvious choice.

I am not touching the MA_LOAIKHOAN block beyond the rename. I could turn it into a helper shared by both methods, but that would mix a structural change into a pure rename and make the review harder. The two methods differ only in their comments and indentation here. I also leave the comments alone, since they describe the logic correctly and never mention the old name. arrTKKT keeps its name because it really does hold account columns, and the comment about its debit/credit pairing still applies.

Behaviour has to be identical after the rename, so I will check the edge cases the comments describe still read the same way. "A.B" becomes "B". With no dot, IndexOf returns -1 and the full string is kept. Blank text skips the Substring call and then goes to the lookup. Only the stripped value reaches IsExits and the hashtable. The comment about ToString on a null cell describes existing behaviour. Changing how a null cell is handled would be a separate piece of work, not part of this rename.

I need to replace every use of sTKKT in both methods: the declaration, the assignment, the trim check, the Substring, the IsExits argument and the AddValueToHashtable value. Any reference I miss will fail to compile, which is an easy safety net. I should still search the file so the old name does not survive somewhere unexpected, such as elsewhere in the account loop. The renames in the other files are independent and need no coordination with this one.

A test should pin down what the hashtable contains for MA_LOAIKHOAN after either method runs. With "X.CODE" in the cell and CODE present in DM_LOAIKHOAN, the value should be "CODE". With "CODE" and no dot, it should also be "CODE". With a code that is not in the catalogue, the else branch should run as it does today. Running the same inputs before and after the rename and comparing the resulting hashtables is the simplest way to confirm nothing changed.